The constant names used to look up configuration items no longer describe what the items hold or how they are used. In the activation and deactivation setup code, the four license-server URL lookups use names built around a server name and "LicensingServerUri". The current-versus-legacy split is not obvious from those names. The same problem runs across the client, in login, timeline, search, map and export settings. Every lookup should use names that say what the item is for, so the settings are easy to find and hard to confuse.

Today this code reads its endpoints from four config items. Deactivation posts the file to the URI from DeactivateRalvibexLicensingServerUri, and the legacy deactivation path uses DeactivateLicensingServerUri. Activation uses ActivationRalvibexLicensingServerUri, and its legacy path uses ActivationLicensingServerUri. Only the presence or absence of "Ralvibex" tells the current endpoint from the legacy one, which makes it easy to wire the wrong URL into the wrong method. I am moving these lookups to AutoDeactivationUrl, AutoDeactivationUrlLegacy, AutoActivationUrl and AutoActivationUrlLegacy. That way the Legacy suffix in the name matches the Legacy suffix on UploadDeactivationFileLegacy and SendActivationRequestLegacy.

I could keep the old constants as aliases or mark them obsolete. That leaves two names for one setting, though, and the rest of the rename across the client is a clean switch. So I do a single rename here too. The other call sites follow the same pattern: CloudLoginEnabled becomes EnableCloudLogin, GridViewMaxCards becomes MaximumFoaLiveFeed, and so on. One of them also changes accessor type, since the bookmark padding is now read with GetIntConfigItem under BookmarkTimePaddingSeconds. I still need to check that the config item definitions use the same types and that the stored key strings and defaults line up with the new names. Otherwise, existing configuration files could silently fall back to empty values.

The main risk is a swap between current and legacy. Each of the four methods must keep reading the endpoint it read before. A test should set four distinct URIs under the new names and confirm that each of the four methods posts to its own one. Other tests should cover the unset case and check that the existing WebException handling around each upload still applies.